When the small bodies pack goes from bought to installed, the app reads the small bodies again from the objects database. If that database brings a comet that wasn't there before, the comet probably doesn't land only under the "Comets" group in the search view's common list. It may show up loose among the top-level rows, or change the row count. A new small body should join its own group and nowhere else, so the search list stays tidy and predictable.

Today, a SolarObject built from an EllipticalObject passes only the elliptical's name, the parent and isMoon to the shared constructor. So the type, the id, the orbit math and the radius from the database row probably never reach the underlying BaseSolarObject. The search view seems to group small bodies by type. An object reloaded without its type would then fall outside the Comets group and likely appear as its own row in the common list. I will build the base object straight from the elliptical row: its type, id, name, an EllipticalMath made from it, the parent, and the radius scaled by AstroConstants.UnitsInKM. Every consumer then sees the right kind of object. I prefer this to special-casing the search list, because that would hide the missing data and leave other views wrong. How the search view actually builds its groups on reload still needs a look.

The test opens search and switches to the solar tab. It marks SWStore.ExtSS as bought so the unlock row goes away, then records the common list's row count. Next it closes ObjectsDB so the file can be written, and inserts Tempel 1 into EllipticalObject with type 9. Then it sets the pack to Installed. The row count must not change. After scrolling to the last item, no "Tempel 1" row may appear. Tapping "Comets" must show Tempel 1 in the child list, with no exceptions logged.